The chart export to PDF builds its temporary image paths with backslashes. Those paths are the cache subfolder and the tmp.png file that MigraDoc reads at render time. On a non-Windows runtime, a backslash is not a path separator, so the folder and file get the wrong names and the chart image is not found at render time. Chart exports should work on every platform the app runs on.

Today this method checks for and creates DajInternetCache() & "\inFarkturiranje". It then saves imgGraf there as tmp.png and passes the same string to sekcija.AddImage. MigraDoc keeps only the path and reads the file later during rendering, so the path must resolve to a real file. On Unix-like systems, "\" is an ordinary character. The directory would be named with a literal backslash, and the file would be a sibling file with backslashes in its name. I use forward slashes instead. Windows accepts "/" as a separator too, so behaviour there probably stays the same. This matches the sibling Graf export variants, which build the identical strings, and the Exporter's Slike path, which all get the same treatment.

Path.Combine would be the cleaner choice. Plain "/" keeps the edit minimal and consistent across all those copies. It also doesn't depend on whether DajInternetCache() returns a trailing separator, which I'd still want to check. A test should export a chart and assert that tmp.png exists under an inFarkturiranje subdirectory of the cache and appears in the rendered PDF.